Three enemy behaviours misbehave and need fixing, with regression coverage. A zombie that is eating when it is woken toward a new aim should, once its eating outro plays, actually walk to that aim; and telling its mover to go to no target should leave it unable to move. Dead bodies left in a scene that has been unloaded must stop counting against the solid-body limit, so that after a level load only bodies beyond that limit become triggers. A rat whose every hole lies near the shot should still flee to a hole instead of standing still.

These are three separate gameplay faults. All of them show up in small, mostly scripted scenarios. I want each one pinned by a test in the enemy suite next to the existing zombie, dead-body and rat tests, so the fixes in the gameplay code stay in place. The tests lean on the existing helpers: Arena, Zombie, Make, Holes, Rat, Param and EngineHost.

The zombie case is about ordering. A zombie spawned in its eating state has the animator parameter "Eat" set. When upZombieAndGoToNewAim is called on it, the aim probably has to survive until the eat outro finishes. The outro reaches the script through ZombieControllerAnimationEvents.OnEatOutro. After that, the NavMeshAgent destination should equal the aim's position. My guess is that today the aim is dropped or overwritten while the zombie is getting up. In the test I call OnEatOutro by hand after running 1.1 seconds, then run another half second, so it does not depend on animation clip timing. I pick the zombie by its "Eat" parameter after one frame instead of assuming which spawn starts out eating. In the same test I check that SimpleMove.MoveTo(null) leaves CanMove false. A null target is a real call path, and it should mean "stop", not an exception or a zombie that keeps moving.

The dead-body case is about a limit that outlives its scene. DeadBodiesControl keeps the newest GameConfig.deadBodiesMax bodies solid and turns older ones into triggers. That count is probably held across scenes, so bodies destroyed by Application.LoadLevel still occupy slots. I could clear the count on a scene-load hook, but it is more robust if a body leaves the count when it goes away, whatever the reason. The test fills the limit and loads GameConfig.HideoutScene. It then creates deadBodiesMax + 1 fresh bodies and expects exactly the first one to be a trigger and the rest solid. If stale entries remained, more than one would flip.

The rat case is an edge in hole selection. With holes at x 20 and 23 and the rats standing on them, shooting the first rat leaves no hole far from the shot. The fleeing logic probably filters out nearby holes and then has nothing left, so the second rat never runs. What I want is that it still flees. Its NavMeshAgent speed should become 3, and its destination should be one of the hole positions, even though every hole is close to the shot. I let the scene run three seconds before firing, so the rats settle first.

Each test checks only observable state, like agent destination, speed, CanMove and collider isTrigger, and not internal fields. That way the fixes can be shaped freely in the gameplay code. The other suites get their own coverage for the player, input and localization fixes being made at the same time.